Saving a configuration section under a section group that does not yet exist in the application's config file fails with a null reference. Likewise, reading a section from a missing group crashes. Both should cope with an absent group: saving should work, and reading should simply find nothing.

The save method opens the exe configuration and then calls GetConfigurationObject to check whether the section already exists. That lookup opens its own configuration, and when the group is missing it takes cfg.SectionGroups[sectionGroupName], which is null, and iterates its Sections. That throws. Even when the group exists, the check runs against a separate configuration object rather than the one being edited. The save path also assumes the group exists when it calls Sections.Remove on it.

So in the save method I check the group on the config object already open. If the group is null, I add a new ConfigurationSectionGroup under that name. Then I read the section straight from that group's Sections. In the lookup method, a missing group returns null instead of being enumerated. Tests should cover saving into an absent group, resaving to replace an existing section, and looking up from a missing group returning null. The rest of the save path, which adds the section and saves, probably also needs a look.